The clock editor's view model cannot be built the way the pages build the other popover editors. Callers name its arguments as they do for the numeric editors: header, currentValue, property, timeFormat, clockTime, and sometimes fieldIsNeg. Some pass the warning flag sixth by position, others as shouldShowAlertMessage. Against today's constructor those calls fail to compile. The editor should accept all of these forms, so opening a clock value works from every page. The warning flag should behave the same whichever way it is passed, and turning it off either way should suppress the warning.

Today `ClocksPopoverViewModel` takes `headerText`, `titleText`, `propertyName`, `format`, `data` and an optional `shouldShowAlertMessage` defaulting to true. It copies them into `HeaderText`, `TitleText`, `PropertyName`, `Format`, `Data` and `ShouldShowAlertMessage`. It then reads the value from `data`, using 0 when `data` is null, and splits it for display, keeping all whole minutes in `Minutes` for `MinutesSeconds`. The pages probably use the parameter names of the numeric popover editors, so named calls don't bind to this constructor. I'll confirm the exact call sites before relying on that.

I could edit each page to use this constructor's names, but renaming the parameters here keeps the editors consistent and touches one file. So the first five become `header`, `currentValue`, `property`, `timeFormat` and `clockTime`. The sixth becomes `runTime`, which covers pages that pass the flag by position. I keep `shouldShowAlertMessage` as a further optional parameter for pages that name it. `fieldIsNeg` is accepted only so the shared argument list binds; a time is never negative, so it is ignored, and the doc comment says so. Since both flags mean the same thing and default to true, I combine them with `runTime && shouldShowAlertMessage`. Passing false through either name then turns the warning off, and callers that pass neither still get the warning as before. The body just swaps to the new local names. The value read, the null fallback and the `MinutesSeconds` split stay the same.

A test should construct the view model with named arguments in the numeric-editor style, including `fieldIsNeg`, and check each property. It should cover the four combinations of the two flags, expecting `ShouldShowAlertMessage` true only when both are true. It should also check that a positional sixth argument of false suppresses the warning. Finally, it should check that a null `clockTime` gives `SysTime` 0, and that 90 minutes in `MinutesSeconds` still shows as 90:00.